Two overrides in the Oracle entity schema builder, CreateForeignKey and GetForeignKeyAction, name their ReferentialConstraint parameter "associationType". The name misleads anyone reading or maintaining the Oracle-specific foreign key logic, because the value is a referential constraint, not an association type. The parameter should carry an accurate name, and behaviour must stay exactly the same.

Both overrides take a ReferentialConstraint and forward it unchanged to the base implementation. CreateForeignKey first calls DefineForeignKeyIndexConditions with the dependent and principal sets, then delegates. GetForeignKeyAction asks the base for the delete rule and maps NoAction to Restrict. The parameter is called associationType, which probably dates from an earlier signature that took an association type. Elsewhere the file already uses "constraint" for a constraint value (a method that ends with "return constraint;"), so renaming the parameter to "constraint" matches that usage.

This is a pure rename inside each method body, and the forwarding calls to base have to use the new name. C# callers only notice parameter names when they pass arguments by name. It is worth a quick search for named-argument calls like "associationType:" against these methods, and probably also checking whether the base class uses the same name, so the overrides don't drift from it. No behaviour changes, so existing tests for foreign key creation and the NoAction-to-Restrict mapping just need to keep passing.